The start-scene tests each spell out the same scene-loaded handler, which builds the start scene when "start" loads. Keeping copies in step is error-prone as the start-scene setup is reworked. The handler should be defined once, with the tests behaving exactly as now.

Right now both TheTapRunsTheStartPathToTheLicenceRefusal and EveryTapRunsTheSwitchButErrorsAreTippedOnce declare an identical local UnityAction<Scene, LoadSceneMode>. It calls StartSceneHost.Build() only when the loaded scene's name is "start". Each test attaches it to SceneManager.sceneLoaded after Game.EndBattle() and then loads "start". StartSceneHost is also being split, so that the GameManager part can be built on its own for the shared test setup. This is a good time to stop repeating the handler. I'll make it a single static readonly field on the test class.

A field, rather than a helper method that returns a new lambda, keeps one delegate instance. Any later detach with -= then matches the same object that += attached. I still need to check how each test detaches it. Because the instance is shared, a test that exits before detaching leaves that same handler attached for the next test. That risk should get a look. No new test is needed: both existing tests should pass unchanged.